After the shop drawing settings are reloaded in place, for example from an opened archive, the preview sometimes does not redraw and the bindings keep stale values. Reloading should always refresh everything bound to the settings. The X-attributes availability check must also not fail while the settings are briefly cleared.

The reload code sets ShopDrawingSettingsViewModel to null and then back to zip. The existing comment says the point of this is to make the bindings re-read and the preview redraw even when the instance is the same. The trick probably fails because the property setter likely only notifies when the value actually changes, or does not notify at all. I still need to look at the setter to confirm. Rather than rework the setter's equality logic, I will raise PropertyChanged for ShopDrawingSettingsViewModel explicitly after each assignment. That way the refresh no longer depends on how the setter behaves, and both the null step and the restored value reach the bindings.

The null step has a side effect. Command guards can be re-evaluated while the property is null. CanOpenXAttributes reads IncludeTitleBlock directly, so it would throw a NullReferenceException. I will make it null-conditional and compare against true. The TitleBlockFilePath access after the && only runs when the settings object is non-null, so it needs no change.

A test should check two things. First, reloading the same zip instance raises the notification and the preview rebinds. Second, CanOpenXAttributes returns false rather than throwing when the settings object is null.